Calling the background (submit) version of the update-group procedure clobbers the caller's own variables. After the call returns, the values the caller passed by reference come back as whatever the calling instance happened to hold, which for a freshly created instance is probably empty or default, instead of what was passed in. Callers that reuse those variables after submitting the update then work with wrong data. The submit call should leave the caller's values exactly as they were passed, while the update still runs and lands in the database.

In executeSubmit, the work goes to a separate objUpdateGroupProcedure instance, which is then queued on the thread pool. After queuing, every ref argument from aP0_PrpCodPrp through aP10_RegConReg is reassigned from this instance's fields (this.AV10PrpCodPrp, this.AV11MagCodGru, and so on). The queued copy is probably where the passed-in values were stored, not the instance that executeSubmit runs on. So the caller gets back whatever the calling object holds, which for a typical "new UpdateGroupProcedure().executeSubmit(...)" call is probably defaults. The comment above those assignments even says so, but that behaviour is the bug.

I will read the ref arguments back from objUpdateGroupProcedure instead and rewrite the comment to match. I'm keeping the write-back rather than dropping it because the method signature uses ref throughout, and assigning from the copy that received the inputs is the smallest change. One thing I need to check is whether the procedure body ever writes to these AV fields. The reads happen right after QueueUserWorkItem, so if the background run does change them, the caller could see a value from partway through the run. The copy is supposed to hold the passed-in values, not results.

The test should create a fresh MatGru row and call executeSubmit on a new instance with distinct values for every argument. It then polls until MaGCupTot becomes 25, up to 100 tries with a 100 ms sleep between them, to confirm the background update really ran. After that it asserts that every int, string, short and DateTime variable still equals what was passed in, including the three dates.